In the TGS SDK setup code, some local variables have cryptic short names. The name-server count is held in `c`, and the universal UDID in `univ`. This makes the name-server and UDID recovery logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same: same fallbacks, same return values, same caching.

In the SDK app-info setup, `c` holds `nameUrls.Count`. It decides whether the second and third name servers come from the list or become empty strings: `c > 1` and `c > 2`. In `GetUdid`, `univ` holds the result of `GetUniversalUdid()`. That value is used in two places. First, it feeds the early-return check that runs when neither `mInitFoundationSuccess` nor `mInitSuccess` is set and no universal UDID is stored. Second, it is the fallback assigned to `mUdid` when the TGS UDID is lost. Both names are opaque next to the comments that explain them. I rename `c` to `count` and `univ` to `universalUdid`. I considered a larger restructuring, such as pulling the name-server padding into a helper, but that goes beyond a readability fix and could shift the edge behaviour.

The edge cases must stay as they are. An empty `nameUrls` still throws on `nameUrls[0]`. Entries beyond three are still ignored. An empty universal UDID with no init flags still logs the error and returns an empty string without caching anything. Both names are locals, so nothing else should need updating, though I'll still check the other changed files for references. The existing tests should pin these behaviours: lists of one, two, three and four name servers, and `GetUdid` both with and without a stored universal UDID.